In CharacterIK.GetPositions, the local variables that hold each foot's ground-cast result have long, awkward names (aPositionPairToGround, bPositionPairToGround). They make the foot-height smoothing hard to read. Give them short, clear names that say what they hold. Behaviour must stay exactly the same. This goes with similar naming cleanups in the collider scripts.

GetPositions calls CastPosition once for each offset foot position and stores the result in aPositionPairToGround and bPositionPairToGround. It then eases heightA and heightB toward each result's y with ExtraMath.DistanceBasedMoveToward, writes the smoothed height back into that same vector, and assigns the vectors to footATarget and footBTarget. The phrase "PositionPair" suggests two values, but each variable is one vector: the ground point under a foot. That misleads anyone reading the smoothing logic. I'll rename them groundA and groundB, which matches the heightA/heightB and footATarget/footBTarget pattern already in the method.

This is only a rename inside a local scope. The call order, the arguments to DistanceBasedMoveToward (baseSmoothSpeed, distanceFactor, true) and the assignments all stay the same, so there are no edge cases to consider. Both names are locals, so nothing outside the method depends on them. I should still make sure no later line in GetPositions uses the old names after the part I'm editing. No new test is needed. Any existing check that the foot targets follow the smoothed ground height should still pass unchanged.